When Ctrl is held while clicking the new-message ribbon button, the dialog opens in insert mode, but CurrMode stays "newmail". The add-in then treats the result as a new mail rather than an insertion. Holding Ctrl should consistently mean insert mode everywhere.

The click handler first sets CurrMode from the sender alone: "insert" only when sender is rbtnInsertCals, otherwise "newmail". A few lines later, InitDialog is called with "insert" if either Ctrl is down or the sender is rbtnInsertCals. A comment even says CurrMode stays "newmail" in the Ctrl case. So the dialog and the global mode disagree. Whatever later reads CurrMode probably still creates a new message instead of inserting into the current one. That code still needs a look to confirm.

The simplest fix is to use the same condition in both places. CurrMode should also check My.Computer.Keyboard.CtrlKeyDown, and the comment should be updated to match. I am leaving the InitDialog branch as it is.

A test should open the dialog via the new-message button with Ctrl held. It should assert that CurrMode is "insert" and that the dialog behaves in insert mode. Without Ctrl, CurrMode should stay "newmail".